The arrow's timer field `tdestr` reads like a destruction timer. In fact it only keeps `OnCollisionEnter` from reacting to hits during the first 0.3 seconds after the arrow spawns. The name misleads anyone reading or tuning the arrow's behaviour. It needs a name that says what it does, with no change in behaviour.

In `Arrow`, `tdestr` is set to 0.3f in `Awake` and reduced by `Time.deltaTime` every `Update`. Its only other use is the `tdestr < 0` guard in `OnCollisionEnter`, which makes the arrow ignore collisions until that time has run out. Nothing in these lines destroys anything when it reaches zero, so "destr" suggests the wrong purpose. The likely intent is to stop the arrow from hitting whatever fired it, perhaps `parentObject` or the bow, right after launch.

I'm renaming it to `hitDelay` everywhere it is used and keeping the 0.3f value and the strict less-than comparison. The field is private, so no other script should reference it. I'll still search the project in case anything else uses the old name. Because behaviour stays the same, the check is that the script compiles and arrows still ignore hits in their first 0.3 seconds, then respond to "Animal" tags as before.